The bit stream class still has bare 8s and 4s in a few places: the constructor that copies another stream byte by byte, ToArray, and the routine that formats bits as a string. A reader has to work out each time whether 8 means bits per byte and 4 means bits per nibble, which is harder than it needs to be. I want these spots to use the class's named bits-per-byte and bits-per-nibble values, so the intent is obvious and consistent with the rest of the class. Behaviour and output must not change.

Three places still use literal numbers. The copying constructor walks the source stream one byte at a time, advancing bitOffset by 8 and poking 8 bits per byte into a freshly zeroed backing array. ToArray rounds Count up to whole bytes with a divide and a modulo by 8, then peeks 8 bits for each output byte. The formatting routine puts a "-" at every 4-bit boundary that is not also an 8-bit boundary. At every 8-bit boundary it appends two spaces, preceded by the hex value of the byte just finished, read with PeekBits(i - 8, 8, true), when i is past start and at least 8. Every 8 here means bits per byte and every 4 means bits per nibble.

I'll use named constants BitsPerByte and BitsPerNibble in these spots. I still need to confirm both exist in the class as integer constants equal to 8 and 4, and that they fit the int count parameters of PeekBitsUnsafe and PeekBits. If either is missing or has another value, this stops being a pure rename. I'm not building something bigger like a per-byte helper. The loops are short and clear once the numbers have names, and adding an abstraction would widen a change that should have no effect. The comment saying the formatter reads bits i - 8 to i - 1 still holds, because the arithmetic is the same.

The main risk is a typo that mixes up the two constants, for example using the nibble value in the `% 8` test. Existing tests should cover that. If they don't, I'll add tests that pin the current results. ToArray on 12 bits should return 2 bytes and on 0 bits an empty array. Copying a stream should produce the same bytes and leave the cursor at 0. The formatted string for a full byte should keep the "1010-0101(A5)  " shape, with the dash between nibbles and the hex value after the byte.